The SQL connection code in com.Indexing.sql.common and com.telsavan.sql.common refers to types from each other's namespace by short name: ConnectionPool, IRequestHandler, IStateProvider, PooledConnectionBase, ObjectIdentifier and IConnectionInfo. Those names do not reliably resolve to the intended type, which puts the build and the interface contracts at risk. Every such cross-namespace reference should bind to exactly one type, so the code compiles and stays correct whatever using directives are present.

ConnectionPool lives in com.Indexing.sql.common but implements IRequestHandler and IStateProvider, which come from com.telsavan.sql.common. It also exposes members typed by those names: the Parent field, GetParent, the parameter of doTransaction, and the PooledConnectionBase return type of FindConnection. In the other direction, the IStateProvider interface and a class in the telsavan namespace return or accept ConnectionPool by short name. Only the ConnectionSettings and DateConverter aliases are declared explicitly. Every other cross-namespace name depends on how the compiler happens to resolve it, probably because similarly named types exist in more than one place. That makes the code fragile: a name can bind to the wrong type or become ambiguous. An interface signature can then stop matching its implementation, for example GetState returning a different ConnectionPool than IStateProvider declares.

I prefer writing each reference as a global::-qualified name over adding more using aliases or moving types. Qualified names are unambiguous no matter what other directives a file has, and they leave the namespaces alone. The same treatment has to reach ConnectionBase's IConnectionInfo, ConnectionStatement's ObjectIdentifier and GetState, and the telsavan-side SetDownstreamManager and GetState. Other files probably need the same treatment and still need a look. Success is mainly a clean build. A useful test checks that a ConnectionPool can be used as the telsavan IRequestHandler and IStateProvider, and that GetState on the telsavan classes returns the com.Indexing.sql.common ConnectionPool.